COALESCE over a number and a TIME column in Teradata input is passed to Snowflake unchanged. For example, `SELECT COALESCE(n, t) FROM ct` with n INTEGER and t TIME stays as written. Snowflake rejects mixing those types, so the numeric argument should be read as text: `COALESCE(TO_VARCHAR(n), t)`. The same applies to a DATE mixed with a TIMESTAMP WITH TIME ZONE, where the timestamp should be reduced to a date. A numeric CAST with a FORMAT that gets wrapped in TO_VARCHAR should also carry a correctly converted Snowflake number format. Today these conversions never fire, so converted scripts fail at run time.

The COALESCE replacer decides whether it applies by collecting the argument types into `localCtx.Symbols`. It then tests them against a `numericTypes` set and against single `SqlType` values for time, date and timestamp-with-time-zone. The members it compares against are `NumericType`, `RealType`, `TimeWithoutTimeZoneType`, `DateType`, `TimestampTimeZoneType` and so on. An INTEGER plus TIME pair is left untouched, which means `numericFirst && timeFirst` never becomes true. The most likely cause is that the symbols gathered for arguments are the plain members such as `Integer`, `Time`, `Date` and `Timestamptz`, and the `...Type`-suffixed ones never match.

The fix is to compare against the members the symbol side actually produces. That covers `Numeric`, `Real`, `Double`, `Bigint`, `Integer`, `Smallint`, `Tinyint`, `Time`, `Date` and `Timestamptz`. The same rename is needed in the rewrite loop, where the `type == ...` check chooses the date reduction for timestamp-with-time-zone arguments. If only the applicability check were fixed, the replacer would fire but still skip that branch. I am leaving `BinaryType` and `FloatType` as they are, but they still need a look in case they are stale too. I also need to check whether an INT column yields `Int` rather than `Integer`; another replacer lists both, so `numericTypes` may need `Int` as well.

In `GetToVarcharArguments`, a cast's FORMAT goes through `NumberFormatConvertUtils.Instance.ConvertNumberFormat(castFormat, reverse: true)`. We are converting a Teradata format into a Snowflake one. Unless `reverse` means something else, this is probably the wrong direction. This path was effectively dead before, so it is likely to show up now that the replacer fires. I will call it with the default direction and should confirm what `reverse` means in that utility.

A conversion test should pin the main case: a table with an INTEGER and a TIME column, where `COALESCE(n, t)` becomes `COALESCE(TO_VARCHAR(n), t)`. It would be worth adding a DATE plus TIMESTAMP WITH TIME ZONE case, and a numeric CAST with FORMAT, to cover the format direction.